The tag-update helpers call the package-building step and the update step with bare call syntax, as if both were plain delegates. Those steps are moving to types that carry their own state: the builder already hands back its output through a separate result call. Bare call syntax only compiles against delegates, so the helpers need to call both steps in a way that works whether they are delegates or objects exposing an invoke method. All five overloads, sync and async, must keep their current behaviour.

Each overload turns its tag input into a string. One uses `tag.ToTagList()` and the others take `tag` as is. Most go on only when that string is not null or whitespace, and one only checks for null. They then call `buildPackage(slot, database, strTagList)` and read `buildPackage.GetResult()` for the content. If the build returns true, they pass that content to `Update` and return its result. Some overloads await the build, the update, or both. The call sites depend on `buildPackage` and `Update` being callable with call syntax. That ties them to delegate types, while the builder is also already used as something that holds a result.

I am making every call go through `.Invoke(...)` explicitly. On a delegate, `.Invoke` means exactly the same as the bare call. On a class or interface with an `Invoke` method, it is the only form that compiles. So the call sites work with either shape of parameter, and the type changes in other files can land without another edit here. The other option is a custom delegate type that also carries the result. That would keep the bare syntax but tie the result to a delegate instance, which is awkward, so I prefer explicit invocation.

The rest of each overload stays as it is. Ordering still matters: `GetResult()` is read after the build call returns or its await finishes, and before `Update`. Where the build is awaited, the result must be read only after the await. I keep the null/whitespace guards and the `await` placement per overload exactly as they are. The async overloads need whatever `Invoke` returns to still be awaitable. I still need to check the parameter types declared elsewhere, and probably every other caller that passes lambdas or method groups for these parameters.

Tests should cover each overload. Null input, and blank input in the overloads that check for whitespace, means neither step is called. The build step runs once with the given slot, database and tag string. The update runs only when the build returns true, and it receives exactly what `GetResult()` returned. The overload returns the update's result in that case.